The hand-maintained service proxy classes for GroupSummary, BusinessRemind, IndividualityConfiguration, ImportHistoryDataService, RelatedRecordService and others are full of redundant casts. Every call that starts a request message explicitly casts the client channel to RemObjects.SDK.IChannel. In at least one place, an enum value is boxed to object before it is passed to the generic Write. This clutters every method, draws redundant-cast warnings, and makes the proxies harder to read and compare. I want these casts cleaned out across the proxies. The requests sent to the server must stay exactly the same.

Each proxy method follows the same pattern. It calls InitializeRequestMessage on __Message with the channel, the service name, the active interface name and the method name. It then writes the parameters by name, finalizes the message, dispatches it through __ClientChannel, reads the result and out values, and clears the message. The channel argument is passed as ((RemObjects.SDK.IChannel)(this.__ClientChannel)), or in slightly different spellings in other files, such as (RemObjects.SDK.IChannel)__ClientChannel or the base.__ClientChannel form. The same field is used without any cast for Dispatch a few lines later. That suggests its static type already fits where IChannel is expected, which probably makes the cast a no-op at compile time. I will confirm the declared type of __ClientChannel on the proxy base before relying on that.

So the problem is noise, not behaviour. The cast adds nothing the compiler needs, and it makes each InitializeRequestMessage line longer than the information it carries. It also invites redundant-cast diagnostics. Because the spelling varies between files, it is harder to tell at a glance that all these methods do the same thing. The same applies in ImportHistoryDataService.GetImportData, where getDataType is boxed with ((object)(getDataType)) before being handed to __Message.Write. An enum converts to object implicitly, so that cast is redundant too.

The fix is to pass __ClientChannel directly everywhere, and to pass getDataType directly to Write. I considered a small helper on the proxy base that wraps InitializeRequestMessage with the service name. That would change the shape of every method and add a new member, which is more than this cleanup calls for. Leaving the files alone and suppressing the warning would hide the noise rather than remove it. Plain argument simplification keeps each method's structure, parameter names and write order untouched. That matters because the existing comments point out that the server matches parameters by name and in sequence. For example, the misspelled durrentUserId in GetSummarySchema has to stay exactly as it is, and nothing here touches it.

The edge case I need to check is overload resolution. If InitializeRequestMessage or Write has more than one overload, an explicit cast can be what picks a particular one. Dropping it could then silently bind to a different overload, or make the call ambiguous. I need to look at the overloads available on the message type. For Write, the call still passes typeof(GetDataType) and StreamingFormat.Default explicitly, so the enum should still be streamed through the same typed path rather than as a plain integer. I still need to confirm that no overload takes the enum or an int in that position.

This has to be applied consistently across every proxy that uses the pattern, including the ones not open in front of me. Otherwise the inconsistency I am trying to remove just moves around. I will search the project for the IChannel cast inside InitializeRequestMessage calls, and for object casts passed to Write, so that none are missed. Nothing else in the methods changes. The ANSI versus UTF-8 choices, the NoInlining attributes and the clear-after-call behaviour on the shared message all stay as they are.

For verification, the build should succeed without any new ambiguity errors. The redundant-cast warnings for these lines should disappear. A test worth pinning down is that the serialized request for a representative call, such as GetImportData with each GetDataType value, is byte-for-byte the same as before. It should also stay the same for a string-heavy call like AddGroupSummaryMethod. That would catch any change of overload or of the enum's streaming format.